Several local variable names in the blame notifier describe the wrong thing, which makes the code hard to follow. The loop over warnings that do have blame info calls each item a "no blame" error. The quote-stripped path shown to users is called "prefixes path". The SMTP client is called "notifier". The HTML date-heading template has a misspelled, vague name. The list of users missing from the recipient list is named as if it were a single user name. I want these renamed so each name says what it holds. Behaviour, messages, logs and emails must stay exactly the same.

The code works, but several names point the reader the wrong way. In the per-file blame step, `prefixesPath` is `pair.Key.Trim('\"')`. It is the path spelling kept from the report and used only for display: it goes into the "doesn't exist" error, the non-zero exit message, the `ExternalException` text and the missing-line log. The path used on disk is `normalizePath`, resolved through `TryGetSymLinkTarget`. Nothing about prefixes is involved. I'm renaming it `displayPath`, which matches the comment above it that already separates the shown path from the on-disk one.

The worst case is the loop over `blameInfoErrorsList`. Its item is called `noBlameErr`, but every item in that list carries a user, a revision and possibly a date. Those are exactly the warnings that do have blame info. The comments elsewhere talk about a separate "no-blame list", so the current name suggests the opposite set. Using `blameInfoError` ties the item to its collection. It also reads correctly in the date checks, the "user|revision" key building, and the `usersError` grouping.

The other three follow the same idea. `notifier` is an `SmtpClient`, used both as the lock target in the parallel per-user send and for the final full-report send, so `smtpClient` fits. `workPatern` is misspelled and says nothing about purpose. It is the HTML skeleton whose "MESSAGES" caption is replaced with each date heading, so `dateHeadingTemplate`. `writeWarningUserName` is actually a list of user names from `usersError` that are not in `users`, so `unlistedUserNames`.

I'm keeping this to pure renames. The code invites more, such as pulling the template into a helper, adding the null check on `Logger` that the comment points out, or reworking the date grouping. Each of those changes behaviour or output, though, and mixing them with a rename would make review harder. Every user-visible string stays character for character the same, because only the interpolated variable names change, not the literal text. Locking on `smtpClient` locks the same object as before, so the serialisation of `Send` calls is unchanged.

The main risk with renames is collisions and missed uses. I need to confirm that `displayPath`, `blameInfoError`, `smtpClient`, `dateHeadingTemplate` and `unlistedUserNames` don't shadow or clash with other locals or fields in the same methods, especially `smtpClient` inside the lambda that does the parallel sends. I also need to catch every use inside interpolated strings and `string.Format` arguments, where a stale name would fail to compile rather than silently misbehave. No other file should refer to these locals, so nothing outside this file needs to change. It is still worth searching comments in this file for the old names so they don't go stale.

Since behaviour must not move, tests should pin the outputs and not the names. A missing file should produce the same "File \"…\" doesn't exist." error with the quote-stripped path. A non-zero blame exit should produce the same message and error code 1. Blamed warnings should still be grouped by user and, when date sorting is on, by date and "user|revision". Users absent from the recipient list should still log the same warning. If existing tests cover these paths, they should pass without modification.